The numeric helper class IntegerMath has two unrelated public methods that share the same opaque name, eep. One returns a magnitude carrying another value's sign, in the manner of Fortran SIGN. The other assigns a string into a fixed-length variable, truncating or blank-padding it. Call sites in the rotation, reflector, eigenvalue and solver code read as eep(x, y), which says nothing about what happens. I want each helper to have a descriptive name that states what it does, used consistently everywhere. Behaviour must not change.

In RotationKernel the sign-transfer helper is everywhere. It appears in the test on whether b and c have opposite signs, in the sign product that forms bcmis, in z = p + sign(p)·sqrt(scale·z), and in the sign applied to sn through sigma. It also appears in the real-eigenvalue branch that builds p from sqrt|b|·sqrt|c| with c's sign. The helper returns the absolute value when sign >= 0 and the negated absolute value otherwise. A zero sign therefore counts as positive. Under the name eep, a reader has to open IntegerMath to learn that. The same name is also overloaded with a ref-string assignment, so the name is not even unique to one operation.

I'm renaming the double overload to CopySign and the string overload to AssignFixedLength. Both names describe what the methods do. I'm not merging the two into one concept, and I'm not changing either body. I'm also not switching the call sites to Math.CopySign, even though it looks like the obvious replacement. Math.CopySign follows the IEEE sign bit, so a negative-zero sign would yield a negative result. This helper's sign >= 0 test treats -0.0 as positive. Several spots here, such as the b/c sign comparison and bcmis when b or c is zero, could differ on signed zeros. Keeping the project's own method preserves the current results exactly. The doc comment's example moves to the new name. Its claim that CopySign(3, -0.5) is -3 still matches the body.

Because both overloads are renamed, every caller has to move in step. That covers RatioTester, ResultRefiner, Finalizer, ResultWriter2, ExecutionEngine, ReflectorApplier and FallbackProcessor for the double form, and BlockProcessor and SolverFacade for the string form. Any other callers still need a check, and the compiler will flag any that remain. In FallbackProcessor I'm also giving the public ntp its descriptive name, ComputeEigenvalues, so its callers need updating too.

A test should pin down CopySign's behaviour. It should give -3 for (3, -0.5) and a positive result for a zero sign, including negative zero. It should return the absolute value for a negative value with a positive sign. AssignFixedLength should truncate a longer source to the target's length and blank-pad a shorter one.